The copy provider's file-system methods are cluttered with throwaway temporaries: variables named `o`, `op` and `res` that are assigned once and immediately returned or copied into another variable. This makes the delete, create-folder, upload, rename and move paths harder to read and review than they need to be. I'd like these methods tidied so each result flows directly to where it is used, and the one lookup variable that matters gets a descriptive name. Behaviour must stay exactly the same: same client calls, same path conversions, same success rules and same exception handling.

Right now the provider follows a pattern of calling a client method, storing the result in a short-lived local, and then either returning it or copying it into `res`. In the folder lookup, the entry matched from `_currentList` by name sits in a variable called `o`, and the found path is built from `_currentFolder`, a backslash only when `_currentFolder` isn't empty, and `o.name`. The folder delete, file delete and delete-by-item methods each put the `.Result` of `DeleteFileAsyn` into `op` and then do `res = op`. Folder creation stores the result of `CreateFolder` in `op` and sets `res = op != null`. The upload lambda awaits `UploadFileAsync` into a local `res` and returns it. `RenameFile` and `MoveItem` each assign to `var res` and then return it.

None of these temporaries has any purpose. Apart from the null checks on `o` and on the `CreateFolder` result, they are never logged or used again, so they only add reading overhead, and the name `o` says nothing about what the lookup returned. I plan to rename `o` to `folder`, because it is the matched entry whose `name` is added to the path. Everywhere else I'll assign or return the expression directly. In the delete methods the result goes straight into `res`. In folder creation `res` becomes the `!= null` comparison on the `.Result`. The upload lambda returns the awaited call directly. `RenameFile` and `MoveItem` return the `.Result` expression.

I thought about going further: replacing `Where(...).FirstOrDefault()` with `FirstOrDefault(predicate)`, or changing the blocking `.Result` calls to async. Both would change more than readability. The async change would alter method signatures and how exceptions surface, because `.Result` wraps failures in an `AggregateException` that the surrounding `catch` blocks currently swallow. I'm keeping this a pure cleanup and leaving those alone.

The edge cases to keep intact are the ones the existing comments describe. The separator logic has to stay so that first-level folders get no leading backslash. Folder creation must still count any non-null result as success, with exceptions giving false through the unchanged `catch`. The delete-by-item method must keep using `file.FullPath` rather than normalizing against the current folder. Evaluation order is the same because each expression is just inlined in place. The try/catch structure around the deletes and folder creation stays as it is, so an exception thrown from `.Result` still ends up in the same handler. `RenameFile` and `MoveItem` have no try/catch before or after, so their exception behaviour doesn't change. Nothing outside this file needs to change, since no signatures move.

For tests, I want behavioural equivalence pinned down against a stubbed client. The folder lookup should yield `name` at the root and `parent\name` below it, and nothing when no entry matches. The deletes should pass back the client's boolean and return false when the client throws. Create-folder should be true for a non-null result and false for null or a throw. Upload, rename and move should pass the client's boolean through unchanged, using forward-slash paths.